The HTML sitemap provider no longer compiles: names like File, Path, Page and Resources now resolve ambiguously between the imported namespaces. It needs to build again, pointing at the intended types, so the providers and the new crawl-and-export tests can run.

The provider file imports Cyotek.IO, Cyotek.SitemapCreator.ApplicationServices, Cyotek.Web.Crawler and its own Properties namespace, and uses bare File, Path, Page and Resources. One or more of those namespaces probably now exposes types with the same short names, so the compiler cannot choose. I want System.IO's File and Path, the crawler's Page, and this assembly's own resources. The narrowest fix is file-level using aliases for File, Path and Page, and writing SmallIcon as Properties.Resources.HtmlSmallIcon. Dropping a whole namespace import would lose other types the file still needs.

The AspNet and Xml providers hit the same clash and get File and Path aliases and Properties.Resources qualification. The new HtmlProviderSettings editor already reads Properties.Resources.HtmlIcon. A test should crawl a small local site through each provider, then check that the output file path is correct and contains the expected link.